The boost popup view model still checks boost states by names the rest of the Booster module no longer uses: Failed, Finish and InProgress. The popup needs to follow the same shared state names as the views, the module and the service, so it closes at the right time and records freed RAM during a running boost.

Right now the popup view model closes itself when the state is Failed or Finish. It does this both when it opens and when a state event arrives. It records FreedRAM only while the state is InProgress. The views, the diagnose view model, the module and the service module are all moving to one vocabulary: Ready, Processing, Completed and Restoring. This view model probably refers to members that no longer line up with that set.

I'll map the old names onto that set. The end of a boost becomes Completed, and the return to idle becomes Ready, so the close checks use those two. The running phase becomes Processing, so progress is recorded then. This matches the views, which play the processing-close storyboard on Completed and the restoring-close storyboard on Ready.

I'll keep the raise-then-close order and the existing logic unchanged. The comment on the progress handler still mentions InProgress and Restoring and needs a look.

A test should check three things:
- The popup closes on open when the state is already Ready or Completed.
- It closes on those state events.
- It stores FreedRAM only while the state is Processing.